When a server-side bot such as a boss is defeated, it never goes away. It fires its death event and stays in the server's object and character registries, so it remains in the zone on every client. After its configured destroy delay, a defeated bot should leave the server and despawn for clients, the way local bots already do.

When health drops far enough, the damage handler sets _isDefeated, invokes OnDie and, if the sender is a known player, sends a PlayerActionDestroyBot. Nothing removes the bot afterwards. Its netId stays in _serverManager.NetObjects and _serverManager.Characters, and the GameObject lives on. LocalBot.Die already handles this by waiting and then destroying the bot. I want the same behaviour here, driven by _botSettings.DamageSettings.DestroyDelay, so the two kinds of bot agree. I'll start a coroutine right after OnDie. It waits the delay, removes netId from both registries and then calls Destroy(gameObject), which should despawn the bot on the clients. I start it before the player lookup so the bot is removed even when the sender is unknown. The _isDefeated flag is set in the same block, so the coroutine should start only once, though I still need to check that the guard around that block checks the flag.

For the test, the zone scenario should keep sending damage smiles to the boss until it is defeated. It should then advance time and assert that the boss's netId disappears from _server.NetObjects within a bounded number of steps, which confirms the delayed removal actually runs on the server loop.